The PressRight library's command-building and parsing code is cluttered with casts that convert values to the type they already have. This is mostly byte-to-byte, plus the odd int-to-int. The noise hides the casts that really narrow or convert. I want these redundant casts cleaned out with no change in behaviour, including in the clock-setting command.

In the routine that sends cmd28 to set the device clock, each of bSecondi, bMinuti, bOra, bGiorno, bMese and bAnno gets an explicit (byte) cast before it goes into buffTX. Those locals are already bytes, so the casts do nothing except suggest a narrowing that never happens. The same pattern turns up elsewhere. Examples are the cmd41 parameters taken from Ba, the checksum slot indexed by buffTX[0], the tag, protocol and extension reads, and the (int) casts on the MaxLen fields passed to DecodeStringNullTerminated. I'll tidy those alongside this one.

I keep the cast on giornoDellaSettimana, because that value probably isn't a byte, so there it is a real conversion. The checksum cast also stays, since only the index cast around it is redundant. Removing a cast from a value that is already the target type cannot change the emitted bytes. A test only needs to confirm that the 8-byte cmd28 frame for a fixed date matches what was sent before.